We want end-to-end tests that play the game through the host's command reader the way a player would: start a new game, walk into the goblin zone, play card rounds until the goblin falls. Today clicks and slider changes are applied outside the engine's frame rather than as part of one. The "show" listing also judges pressability its own way instead of the way the UI does. Both should match real play so tests can trust them.

Right now a click or a slider command changes the UI first and only then calls Engine.Frame(). In real play, pointer events and value changes probably arrive during a frame, while the engine's update loop is running. Handlers that start coroutines, read timing or queue work for later may act differently when they fire between frames. I'll pass the action into Engine.Frame as a callback, which probably needs a matching overload in the engine, so the send or slider assignment runs inside that frame. The "no slider named" message still prints right away, and the slider callback checks for null before setting slider.value. The click path still prints "no object named" when Find comes back empty.

The "show" listing marks a button "(cannot be pressed)" using its own Pressable helper. That helper walks up the parents, checking button.interactable and each CanvasGroup's interactable and blocksRaycasts. That is a second rule living next to Unity's own. I'll use button.IsInteractable() and delete Pressable, so the listing agrees with the Selectable. This probably stops treating blocksRaycasts as a block, which is worth confirming against how the battle UI hides its panels.

The battle test should pin down several things. After "wait 1", the listing shows round 1 with the Confirm button reported as not pressable. Then picked cards plus Confirm move the rounds along until the goblin dies and the result label reads victory.